The base control classes (BaseButton, BaseLabel, BaseCheckTextBox, BasePanel, BaseRadioButton, BaseGroupBox, BaseCheckComboBox, BaseCheckDateTimePicker and the RadioButtonStyleMode enum) are now meant to sit in the IXTATIX.WinUI namespace. Forms and designer files still name them through IXTATIX.Common, IXTATIX.BaseControl or IXTATIX.WinUI.ControlLibrary, so those references do not resolve there and the forms will not build or open in the designer. Every form should point at the one consolidated namespace so the solution compiles again with a single source for these controls.

This designer file declares six fields (txt_ym, txt_pc, lbl_ym, lbl_pc, btn_YES, btn_No) as IXTATIX.Common.BaseCheckTextBox, BaseLabel and BaseButton, and InitializeComponent constructs them with the same fully qualified names. Other forms use IXTATIX.BaseControl.* or IXTATIX.WinUI.ControlLibrary.BaseButton for the same kinds of controls. So the base controls are referred to under three old prefixes. With the controls now meant to live in IXTATIX.WinUI, those prefixes are probably no longer valid, and the designer files that spell them out will break.

I'm rewriting the fully qualified names to IXTATIX.WinUI.* rather than adding using directives or type aliases. The Windows Forms designer writes fully qualified type names and regenerates this code. Anything other than the exact names it would produce itself would be overwritten or would confuse it. Declarations and the `new` expressions both need the change; leaving one behind gives a type mismatch. Enum values assigned in designer code, such as RadioButtonStyleMode.New on rabCxdm in another form, carry the namespace too and must move with the controls.

The same rewrite has to happen in every form and user control that names these types, including non-designer code like the CmcodeCombo property that lazily creates a BaseCheckComboBox. I still need to search the whole solution for leftover IXTATIX.Common, IXTATIX.BaseControl and ControlLibrary references, including .resx files and project references. The check that matters is that the solution builds and each affected form opens in the designer without type-resolution errors.